Reading PTZ limits for a tracker unit uses the operator account's credentials when one is assigned, not the device's own credentials. For this limits query, the device's own credentials should always be used, whether or not an operator account is set, so the read behaves the same across units.

GetPtzInfoAsync picks credentials based on trackerUnit.OperatorAccount. If that account is non-null, it calls deviceService.GetCredentials with both the device and the operator account. Otherwise it uses the device-only overload. Those credentials then go to DeviceHttpClient.GetStringAsync for the "?query=limits" request. As a result, the limits query depends on whichever operator account is attached to the unit. I want this read to always authenticate with the device's own credentials, so I'm replacing the conditional with a single call to deviceService.GetCredentials(trackerUnit.Device). The URI construction and the request itself stay the same.

The operator-account overload is probably still used elsewhere, and other PTZ commands may pass the operator account on purpose. I need to check those callers rather than assume this change applies to them. A test should set up a tracker unit with a non-null OperatorAccount and confirm that the limits request gets the device-only credentials. It should also confirm that a unit with no operator account behaves exactly as before.